The add-ons controller, which sells add-ons to the customer of a sold plan and lists or edits sold add-ons, does not build against the Web API's shared models. It expects text keys, HTTP error keys and an add-on sale mail flag that the models namespace does not provide. The API holds no resource texts, so each key should simply stand for its own text.

The shared models namespace in BRARENEX.Common.WebApi.Models ends with a class that carries a nullable SiteId, and nothing in it offers the constants that AddOnsController refers to. The controller probably uses the category names for the Addons and SoldPlan resources, the BUSINESS_SITE_ID label and its required message, the forbidden-access and invalid-model keys, and the AddOnSaleNotification mail flag. Alongside this, the lookup interface gains GetByKeyAndCulture, which is documented to return the key itself, and the user-context interface gains IsSuperAdmin, GetUserApiUserId and related calls, all shaped around the controller.

I am adding plain string constants whose values equal their names. I could add a resource file instead, but the API holds no texts, and a key that is its own text keeps both the lookup and the ModelState messages predictable. The nesting follows the controller's call sites: ResourceConstants.Keys, ResourceConstants.ModelState, HttpResources and SystemEmailFlags.AddOnFlags. That way the controller compiles unchanged. A test should check that GetByKeyAndCulture returns each of these keys unchanged, and that a sale posted without a SiteId when one is required reports BUSINESS_SITE_ID__REQUIRED. I still need to confirm that the mail template is actually named AddOnSaleNotification.